Creating a pattern such as \p{Digit}+ fails today. The check that looks for Java-only possessive quantifiers sees the '+' right after the closing brace of the property class and treats it as possessive on a counted repeat. \p{Digit}+ is an ordinary one-or-more quantifier and should be accepted. Real possessive forms like a{2}+ must still be caught.

The scanner walks inputRegex and, on an unescaped opening bracket or brace, jumps i to closingBracketIdx. The '+' check looks at the previous character, and a '}' counts as a quantifier end, so after \p{Digit} the '+' looks like "{n}+" and contains becomes true. The brace after an escaped p or P does not open a counted repeat. It closes a character-class name, and a '+' after it quantifies that class.

I'll record where such a property brace closes in a local, propertyCloseIdx, starting at -1. I set it when the opening '{' is preceded by 'p' or 'P' and SpcfRegexUtil.IsEscaped reports that letter as escaped. The i >= 2 bound guarantees there is room for the backslash. The '}' branch of the prev test is then skipped when i - 1 equals that index. I prefer this to making IsEscaped or the bracket matching aware of properties, because it is narrow and leaves "{2}+" detection intact. A doubled backslash before p is a literal p, and I rely on IsEscaped to get that right. "\p{Digit}++" is still flagged, because there the prev character is '+'. A test should show \p{Digit}+ compiling and finding "12" in "ab12cd", and a{2}+ still being treated as possessive.